Cloning an IniFile does not give an independent copy. The clone shares its sections and settings with the original, so changing a value in one silently changes it in the other. Equality is also by reference: two files loaded separately from identical text never compare equal, and their hash codes depend on the instance rather than the content. I want a clone that can be edited freely without touching the original. I also want equality to reflect the content, so a clone, or a file with the same sections and settings, compares equal and hashes alike.

The private cloning constructor currently builds a new dictionary from cloneFrom.m_sections. That copies only the dictionary. The IniSection objects, and the settings inside them, stay shared, so only adding or removing whole sections is kept apart. Equals runs SequenceEqual over the key/value pairs, which compares IniSection by reference. GetHashCode returns the dictionary's own reference hash. Both are therefore tied to identity, not content. That is why separately loaded files never match. The shared sections are why editing the clone leaks into the original.

I'll make the clone deep. For every section I create a new IniSection with the same name and StringComparer. Into it I add a fresh IniSetting carrying each setting's name and value, under the same key. Equals then needs to compare content. I check the section names in insertion order with StringComparer, then zip the sections and compare each one's settings in order by their string form. That string form probably holds name and value, which still needs a quick look. The zip is sound because the key check already forces equal counts. I'd rather not override equality on IniSection itself, which other code may rely on.

For the hash I use only the section names, folded with StringComparer. Files that Equals calls equal have the same names in the same order, so the two stay consistent, and the hash stays cheap. The order matters: the same sections in a different order are not equal. Tests should pin down that editing a clone's setting leaves the original alone, that a clone equals its source until either changes, and that two files parsed from identical text are equal and hash alike.